STOP nodes in the flow chart come out as a lopsided parallelogram. Both edges are shifted, the top to the right and the bottom to the left. They should be a symmetric trapezoid, wider at the top and centred on the node, so the STOP shape reads correctly.

Right now FW_STOP places the top corners at Top.X − W/2 + 10 and Top.X + W/2 + 10, and the bottom corners at Top.X + W/2 − 10 and Top.X − W/2 − 10. The right side already slopes inward. The left side slopes the other way, so the outline is sheared rather than tapered. The fix is to swap the ±10 on the two left corners: the top-left moves out to −10 and the bottom-left moves in to +10. That mirrors the right side, and I keep the existing four-point polygon instead of rebuilding the shape another way.

The test renders one STOP node at (150, 10) on a 300×100 bitmap. Its comment takes the node as 120 wide and 60 high, which gives a top edge from 80 to 220 and a bottom edge from 100 to 200. The test needs points near both top corners to be the fill grey and points near both bottom corners to be white. Only the left-hand probes actually change between the old and new geometry, because the right edge was already correct. The right-hand probes pin the symmetry.